Three UI bugs need fixing. The parental gate never names its last button, so one of the four can never be the target. The dress shop saves, equips and reports an outfit even when the player can't afford it; a short purse should buy nothing at all. The cloth sound plays on every dress or hair refresh, even when nothing visible changes, so it repeats for no reason. The UI tests should pin all three down.

The parental controller calls Model.SetIndex with View.ButtonsCount - 1, and its own comment says why: Random.Range with ints excludes its maximum. Subtracting one on top of that means the final button is never picked. Passing the count itself lets every button be chosen. In the shop, PurchaseChosenClothes first sets the girl's dress and hair and updates the wardrobe. It only calls _money.Substract(TotalCost) later and ignores the result, so a failed charge still leaves the outfit worn, and probably owned and reported. I move the charge to the top, guard it with TotalCost > 0, and return when Substract fails. TotalCost has to be read before anything is marked owned, or it drops to zero, so it makes sense to charge first anyway. The wardrobe view plays ClothSound on every SetDress and SetHair. I keep the last dress and hair in fields and play the sound only on a change, because the skin view only swaps the mesh then.

For tests, I add a shared Sounds helper that counts MasterAudio played entries by group name. One test opens the gate 40 times and expects 4 distinct localization keys, then checks the window stayed closed. Another sets money to 50 and tries to buy Waitress1 at 80. It expects money to stay at 50, RusEthnic still worn, the dress not purchased, no Cloth_waitress metric event, and exactly one extra cloth sound from choosing the dress. Idle frames should add no cloth sounds.